Reading a framed pipe through PipeStream breaks in two ways. First, when the underlying pipe returns fewer bytes than requested, which named pipes do, a Data payload is only partly consumed. The rest of it is then misread as the next packet type, so large or trickled transfers come out corrupted. Second, the writer sends Error packets with a status field before the message length, but the reader does not expect that field and decodes the message wrongly. Reads should return complete payloads and report the server's error text correctly.

Today PipeStream.Read takes payload bytes with a single pipe.Read. It does this both when a Data packet starts and when it resumes a partially delivered one through leftRead. It accepts whatever count comes back as the whole chunk. A pipe is free to return short reads, so when it does, the bytes still in the pipe belong to the current payload. The reader, though, probably treats the next Int32 as a packet type and loses sync. The Error branch also reads the length right after the type. The server's framing puts type, status, length and then the UTF-16 message, so the status is taken as the length.

I'll add a small helper that loops on pipe.Read until it has the requested count or the pipe returns zero. Both payload reads will use it. Looping in the caller is the wrong fix, because the leftRead bookkeeping must count what was actually consumed. If the pipe ends early the helper returns a short count, and the existing accounting handles that. For Error packets I'll read and discard the status Int32 before the length, and update the class summary to describe the real layout.

The tests should cover three things. A stream that hands over at most three bytes per read must still deliver "abcdefg" whole in one Read call. A 20000-byte round trip through PipeHelper must come back intact. The Error packet test must write the status field and still surface the message as a StreamError.